When the KVDT accounting export builds a Schein package whose Schein is not a BelegaerztlicheBehandlung, it throws a NullReferenceException, so those records cannot be exported. Such Scheine should still produce their common fields, like Ausstellungsdatum and Entbindungstag, without the belegärztliche-only data.

Right now the method casts container.Schein to BelegaerztlicheBehandlung with "as". It then reads agb.FK4126 right after writing Ausstellungsdatum, and later agb.FK4239 and the fields that depend on it. When the Schein is some other type, agb is null and the first dereference fails. Nothing after Ausstellungsdatum is ever written.

I'd rather not turn the cast into a hard type check and skip the whole method. The Ausstellungsdatum and Entbindungstag fields apply to any Schein. So I guard only the FK4126 optional package with a null check. Entbindungstag still gets written from container.Patient.DayOfDelivery when it is present. After that I return the package early if agb is null, so none of the FK4239 belegärztliche logic runs. Callers of this method may need a look to confirm they accept a package without those fields.

A test should build a package from a non-belegärztliche Schein, both with and without a DayOfDelivery. It should check that no exception is thrown, that Ausstellungsdatum and, when set, Entbindungstag appear, and that the belegärztliche fields do not. The existing BelegaerztlicheBehandlung path should produce the same output as before.